Several methods use meaningless parameter names like `v` and `ic`, so a reader has to open the method body to learn what an argument means. The wanted outcome is descriptive parameter names with no change in behavior. Small readability noise like a redundant cast should also go.

In StringMap, GetLookupListFor takes a string called `v`. It is used as a key prefix: the loop appends 0, 1, 2 and so on while instance.textDataDic contains that key, and collects each hit. Calling it `prefix` says exactly that. The same pattern shows up in other classes. The int in DifficultyIcons.SetIcon is really an index into icons. The bools in ZL_ChatMessage.ShowFullMessage and MainMenu.SelectNext mean "show" and "move down". GeneralHud.ShowLoading has a float `v` that is really a progress value. I rename each one in step with its body.

While in StringMap, I also drop the leading (Language) cast on the enum lookup. The array is already typed as Language[], so indexing it gives a Language and the cast adds nothing. Behavior stays identical, including when langIndex is out of range.

The risk is callers that pass these arguments by name, such as `v:`. C# named arguments would break at compile time, so I still need to search the project for them. The GeneralHud default of 1 stays as it is. There is no logic to test. A clean build and existing menus, chat and loading screen working as before are enough.